This splash/help window class is hard to read. The three text-colour counters have meaningless names (col1, col2, col3), so nobody can tell which one is red, green or blue without checking how they feed into the Color. The message-splitting code also repeats the same clumsy pattern in every level branch, through a throwaway temp array. So does one of the position calculations in Draw. I'd like the file tidied so it reads clearly, with no change at all to what players see, the order of pages, or the fade-in timing of the text.

Right now the class keeps three int fields, col1, col2 and col3. Every drawn frame while draw is true, Update-side drawing logic raises them by one toward 60, 179 and 113, then builds textCol from them and colorValue. The doc comment above them already says they are colour channels, but the names hide which is which. They go into the Color constructor in red, green, blue order, so the honest names are textRed, textGreen and textBlue. Renaming them touches only the declaration and the fade block. The bounds stay at 60, 179 and 113, the increment stays at one, and colorValue stays as the alpha. The comment's claim of 179 frames still holds.

The second irritation is the split pattern. In the multi-page branches, the single-page levels 2, 3, 4, 5/6-style branches, and NextPage, the code splits a string on PuzzleGame1.newLine into a local temp and then copies temp into messageArray. In level 4 it even declares temp on one line and assigns it on another. The local does nothing, so I assign the result of Split straight to messageArray. The source string differs per branch: message from messageList.ElementAt(pageNumber - 1) in the paged cases, and SplashMessage in the single-page ones. I have to keep each branch splitting the same variable it splits today. Mixing them up would silently show the wrong text.

I could pull the split into a small helper method. But then I'd be adding a new member for a one-line call, and the file's comments already explain the messageList/messageArray relationship at some sites. A direct assignment is the smallest change that removes the noise. The same goes for the Draw block under hasAnimatedSprites. tempPos is initialised to screenPos and then immediately overwritten with screenPos plus (25, 15), so declaring it with the final value is equivalent. The buttonPos override right after it stays as is.

The edge cases are about preserving behaviour, not adding any. ElementAt(pageNumber - 1) still throws if pageNumber leaves the range 1..messageList.Count. The comment in NextPage documents that, and I'm not touching the page bookkeeping. Single-page levels still never fill messageList, and noOfPages stays 0 for them. Level 4 still sets displayNotch after the split. One whitespace detail: the level that had trailing spaces after its assignment loses them, which is harmless.

Beyond this file, the same tidy-up pass probably covers neighbouring classes. The StringPos constructor parameter Pos2 reads better as position. A sprite class casts integer halves to float for its origin even though Vector2 accepts them implicitly. Neither change needs anything from this class. I should still search the project for any other reference to col1, col2 or col3. They look private to this class, but a quick check costs nothing before I rename.

There is little logic to test here. The useful checks are that for each level the messageArray contents match the old split, line for line. For paged levels, stepping through NextPage should show each messageList entry in order. The text colour should reach (60, 179, 113) and stop there. A quick play-through of the splash screens for the affected levels, with the help window's button and shadow positions unchanged, would confirm nothing shifted.